The friends screen keeps its own copy of the invitable-friend list and avatar cache, and it routes invitations through its own wrapper. The Facebook social kit already holds that same state. The two copies can drift apart. The invite button on each friend row should use the kit's list and send through the kit directly. The reward should still reflect how many friends were invited.

Right now `OnBtnInviteClick` looks up the friend in `FacebookOpenGraph.Inst.invitableUsers[index]`. It sends through `FacebookOpenGraph.SendInvitation`, whose callback returns the kit's result plus a string count. That string then goes to `InviteFriendsRewards`. The wrapper only calls `DALROVANSocialKitFacebook.Inst().SendInvitation` and supplies `ids.Count.ToString()`. The list it reads is a copy of the kit's private `myInvitableFriends`.

I'm making the kit's `myInvitableFriends` and `myInvitableFriendHead` public and dropping the duplicates from `FacebookOpenGraph`. That means this row has to index `DALROVANSocialKitFacebook.Inst().myInvitableFriends` directly and call the kit's `SendInvitation`, which takes a single-int callback. I compute the reward count myself from `list.Count.ToString()`; it is always "1" here. The -1 early return stays as it is.

`FriendsUI` has to make the same switch, both for populating rows and for invite-all. The row `index` has to keep lining up with the kit's list, which `InitFriendsInfo` now reads. A test should check that clicking a row invites that friend's `userId` and rewards a count of "1".